The data grid cannot be driven by the standard grid actions. Frames that put expand, collapse or "export to Excel" buttons next to a data-bound grid get nothing, because the grid does not offer what those actions need: its data source, expanding or collapsing tree rows (all, by level, or only the current row), and writing its contents to a spreadsheet. Delete and Excel import also want a grid they can reach through the same action contract. The grid should plug into these actions so users can reshape tree views and export what they see to an .xls file.

The grid already handles trees. It keeps a set of collapsed records and has SetRowExpanded, ExpandAll and CollapseAll helpers, plus GetCellText for the shown text of a cell. What it lacks is the action contract. I will make GSPDBGrid implement IGSPActionGrid and map the contract onto these helpers, so no new tree logic is needed. I will expose FDataSource for the interface's DataSource as an explicit implementation. The grid probably already has an inherited DataSource member, and a public property with the same name would clash or hide it.

For Expand, GSPExpandType.InCurDT expands only the current Row. Level calls ExpandAll(1), and any other value calls ExpandAll(-1), which I take to mean no depth limit. Collapse works the same way with CollapseAll(1) for Level and CollapseAll(0) otherwise. I still need to check two things: that those depth arguments mean what the doc comments say, and that SetRowExpanded takes the same kind of row index as Row, given that grid rows sit after the title rows. ExportToExcel builds a C1XLBook. It writes each visible column's HeaderText in row 0 and the cell text of every shown row below it, then saves. Hidden columns are skipped, and the sheet column index only moves forward for visible ones, so there are no gaps. Collapsed children are not exported, because only the shown rows are walked. I need to confirm that GetCellText takes (column, row) in that order and that RowCount counts data rows only.

The other actions change along with this. The delete action has to cast Grid to GSPDBGrid before it can reach GetSelectedRecords, and the import action rebuilds the grid's data source after an import. Tests should cover three things. Expand and collapse by level and for the current row should leave the expected rows visible. Export should produce one header row followed by one sheet row per shown row, with only visible columns, in order. Non-tree sources should not fail on any of these calls.